The raid info panel on the combat screen shows the raid boss's current HP from a stored number. It does not reflect the monsters the party is actually fighting in the stage. As the party deals damage, the "cur/max" label can drift from what is on the field. This happens for both friend/boss raids and guild raids. The panel should show the HP the raid's monsters really have now, and that value is what the server's last answer set on the stage.

Today both refresh paths pass a single cached integer to SetBossHp. The regular raid path uses raidInfo.GetCurRaidMonsterHp() and the guild raid path uses guildRaidInfo.GetCurRaidMonsterHp(). That integer is a snapshot held on the info object. It is separate from the monster objects in the stage being fought, which are what the server's responses update and what the party's blows change. I'd rather derive the figure from the stage itself. Both info types expose GetCurStage(), so SetBossHp can take the IDungeonStage and sum CurHP over its monsters. The max stays as the total or max HP the info objects already report.

Edge cases: the stage may be null, which should just give 0. A monster's CurHP could go negative after overkill, so each one is clamped at 0 before adding. Otherwise the label could go below zero. The label format "{0}/{1}" stays the same. A guild raid test should play a party until it falls. It should check that the raid-done popup shows and that the server keeps the member as dead. It should also check that the boss keeps the damage taken, which this label should now agree with.